The assembler classes that turn configuration data into generators, executors, shields and validators are written inconsistently. They use cryptic local names like cobj, dtd and fdd, throwaway temporaries, and mixed tab/space indentation. We want them uniform and readable so they are easier to maintain, with behaviour unchanged.

TextGeneratorAssembler.Assemble casts objectConfiguration to TextGeneratorData and stores it in cobj. It then builds a TextGenerator into a local IGenerator i and returns that. Two of those lines are indented with spaces inside a tab-indented method, and the names say nothing. The cast already throws InvalidCastException for a wrong configuration type, as the comment says, and that stays as it is. I'll rename the cast variable to data and return the new TextGenerator directly. The IGenerator return type does the upcast, so the temporary adds nothing.

The same pattern shows up in the other assemblers: SQLExecutor, AssemblyExecutor, SQLShield, SQLValidator, XMLExecutor, WSDLDefinitionGenerator, and the REST, JSON, RSS, XMLRPC, Excel and WebService generators. I'll apply the same cleanup to all of them so they read alike. Where an existing name like config is already clear, I'll keep it. The WSDL comment that mentions dgd has to follow the rename. Nothing here changes behaviour. Any test only needs to confirm that each assembler still returns the right concrete type and still throws on a mismatched configuration.